Two comments in OnFormCreate name payment schemes that the code beside them does not use: SepaCombine, UkDirect and FrbBackup. Anyone reading the form setup is misled about which schemes skip the banner and status notices and which one has the optional scheduled date. The comments should name the schemes the code actually checks.

In OnFormCreate the banner and status notices are created only when the order is not new and SchemeType is neither PaymtSchemeType.SepaCreditTransfer nor PaymtSchemeType.SepaDirectDebitCore. The comment above that condition says "SepaCombine and UkDirect" instead. Further down, the comment about the scheduled date appearing only when the developer setting is on sits right above the case for PaymtSchemeType.DtausCreditTransfer, yet it says "FrbBackup". The old names probably come from earlier enum members. Either way, they no longer match the checks they describe.

I am leaving the logic alone and changing only the comment text, so each comment names the enum values its code tests. The null-check reminders in both comments stay as they are, because they still hold. Nothing compiles differently, so there is nothing for a test to pin down. It is still worth a quick search of the file for other stray mentions of the old names.